The vertical elastic spectrum Sve gives wrong values for periods below TB. The short-period branch divides by eta·Fo where the NTC18 formula calls for eta·Fv. With Fo 2.2 and Fv 1.485, Sve(0.025) comes out too low. It should match the code formula, because design ordinates near zero period depend on it.

In the vertical spectrum branch, Fv is computed as 1.35·Fo·√(ag/g). The plateau, the Tc_v/T branch and the Tc_v·Td_v/T² branch all use ag·Ss_v·St·eta·Fv consistently. The branch for T < Tb_v is the odd one: its interpolation term is 1/(eta·Fo)·(1 − T/Tb_v). That is the horizontal spectrum's form carried over. For the vertical spectrum the amplification in that term must be Fv. Only then does the ordinate at T = 0 reduce to ag·Ss_v·St, and the curve still joins the plateau at Tb_v either way. The fix is to replace Fo with Fv in that single term. The other branches and the Fv definition stay as they are.

The existing test for soil C, T1, ag 0.25 g, Fo 2.2, eta 1 asserts Sve(0.025) = agFv·(0.5 + 0.5/2.2). That expectation encodes the bug. It has to become agFv·(0.5 + 0.5/1.485), about 3.047231. The comment should note that Fo was used in place of Fv below TB. Keeping the checks at 0.1, 0.5 and 2 s confirms the other branches are unaffected.